The troop selection and movement raycasts in PlayerController wrap `troopLayer` and `movLayer` in explicit `(int)` casts wherever they are passed as layer masks. The casts add noise to already long lines and make the click-handling code harder to read. Please tidy these calls so the masks are passed directly, without changing which layers each raycast hits.

Three `Physics.Raycast` calls take a layer mask built from `troopLayer` and `movLayer`. The first selects a troop on the troop layer. The second clears the selection with `ResetTroop()` when the click lands on the movement layer. The third takes the sum of both masks. Each call casts the fields to `int` first. The fields are probably `LayerMask` values set in the inspector. `LayerMask` already converts implicitly to `int`, and the overload takes an `int` mask, so the casts do nothing. Dropping them leaves the same mask values and the same hit results. If the fields turn out to be plain `int`s, the casts are redundant anyway.

The combined case needs the most care. Without casts, `movLayer + troopLayer` compiles only because both operands convert to `int` before the addition. The result is the same integer as before, and it stays inside the `Mathf.Infinity` raycast. That sum equals the union of the two masks only while they share no bits. Whether the two layers can overlap still needs a look, but this tidy-up does not change the current behaviour. No other code needs to change. A test should confirm three things: clicking a troop still selects it, clicking ground with a troop selected still resets it, and the combined raycast still reaches colliders on both layers.